The label-attaching routine uses throwaway names like goTemp and transformTemp for the object that receives the chemistry label. Readers can't easily tell what each variable is for. The variables should say their role, the root transform and the label's parent, with behavior left exactly as it is.

Right now the method starts with gameObject as the target. If rootPath is non-empty, it looks up a child with transform.Find. When that lookup succeeds, the child becomes the target. It then loads the ChemistryLabelNew prefab through ResourceHelper.Load, instantiates it, parents it under the target's transform, and resets the local position, rotation and scale. The only trouble is naming. goTemp and transformTemp say nothing about their purpose, yet the first one is really the parent of the new label and the second is the transform found at rootPath.

I'll rename them parentObj and rootTransform, and touch nothing else. These names are local to the try block, so no other code needs to change. The fallback to gameObject when rootPath is empty or Find returns null must keep working. LabelRes also has odd casing, but I'll leave it alone so this stays a pure rename. A test should check that the label is parented under the found child when the path resolves, and under gameObject otherwise.